Closing the main window while conversions are running does not work reliably. After the user confirms with Yes, the tasks are asked to cancel, but the window does not reliably close. It should close on its own once everything has actually stopped. Separately, the buttons that open the converted-videos and converted-music folders fail when those folders don't exist yet. They should simply open the folder.

Today `ClosingHandler` cancels the close when work is running and asks the user. On Yes it calls `RunningTasksManager.Current.CancelAllTasks()` and then immediately `Close()`. That re-enters `ClosingHandler`, which closes only if no tasks are reported in progress. Cancellation isn't instantaneous, because each conversion's ffmpeg has to be stopped before it leaves the list. So at that moment tasks are usually still in progress, and the close doesn't go through cleanly.

Rather than calling `Close()` right away, or blocking the UI thread until the work drains, I'll remember the user's decision in a `closeWhenTasksCanceled` field, set only on Yes. The handler that already reacts to the task count changing has a branch for "no tasks in progress" that hides the stop-all button. There, if the field is set, I'll post `Close` through `Dispatcher.BeginInvoke`. Posting it means the close doesn't run re-entrantly inside that notification. By then `ClosingHandler` sees nothing running and lets the window close. On No the field stays false, so later drops to zero tasks don't close anything. The summary comment on `ClosingHandler` needs updating to describe this flow.

For the history folder buttons, `Process.Start` on a missing path fails. I'll pass the path through `FileUtilities.MakeSureDirectoryExists` first. I still need to confirm that it creates the folder and returns the path.

The close flow is UI-bound and awkward to unit-test. A test should at least pin down that cancel-all eventually reports no tasks in progress, so the close can fire.